The event manager's dispatch method is misspelled as TriigerEvent. Every caller across the game code and the lobby tests has to repeat the typo. That makes the API hard to discover and easy to get wrong. The method should be named TriggerEvent, and every call site should use the corrected spelling. Event behaviour should not change.

Every place that raises an event goes through EventsManage.GetInstance().TriigerEvent with an EventsKey and an optional payload. In this listener that covers three cases. When the free reward result is "Ok", it sends the "CA|" coin tip and then FreeCoinsReset. PurchaseSuccess sends the "JA|" gem tip. When ads get turned off after a purchase, it sends ClearAD. CheckInDialog, PlayerInfo, BattleResultDialog, ChampionshipsDialog, PinItem and LobbyTests all call the same misspelled name. The cause is only the spelling of the method name in the event manager.

I'm renaming rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one operation, and the typo would keep spreading. The rename has to land in the event manager and in every caller at once, or the build breaks. The payload strings, the event keys and the order of calls stay exactly as they are. The other misspelled key, GameMessgae, is outside this task, so I'll leave it. The lobby test needs no new assertions. It should keep passing with the renamed calls, still checking the coin, jewel, level and experience totals.